When I open a building in the building catalogue dialog, go to the envelope ("Hülle"), open a component in the component editor, pick one of the project's own assemblies (for example "Kalksandsteinwand MW") and press "Zuweisen", the editor window is cut off with no message. The assignment never reaches the database, so after Übernehmen and OK the component still has no assembly. Assigning a project assembly should behave like the other assignment paths: the editor stays usable, the choice is kept for the component, and confirming with OK saves that assembly as the component's assembly.

In GebaeudeKatalogDialog, the Zuweisen callback for a project assembly first asks `_arbeit.EntwurfSchluessig(id, s.Bauteil)`. If the draft is not consistent, it returns `FormularHuelle.Ungeloest` with the formatted BTE_MSG_ENTWURF_UNSCHLUESSIG text. Otherwise it sets `s.Bauteil.IdAufbau = id` and hands back a freshly built `BauteileditorErgebnisDaten(true, null, id, HaustechnikKommentare.NichtZerlegbar, false)`. That hand-built result is the problem. The component editor apparently reads it as a finished or broken answer and closes without saying anything. The id was set on the in-memory component, but the editor session that would carry it on through Übernehmen and OK is gone, so nothing is persisted.

The neighbouring callback for catalogue assemblies has a comment: the component marks the assembly as its base assembly, and OK later brings it into the project. That path already has a working way to report "assigned and noted" back to the editor, and the dialog has a `Vorgemerkt(s)` helper for it. The project-assembly path should give the same kind of answer. So, once the consistency check passes and the id is set, I return `Vorgemerkt(s)` instead of putting a result together by hand. That reuses whatever result the working path uses, so the two stay in step. I probably should check that `Vorgemerkt` builds its result from the current state of `s`, so the freshly set `IdAufbau` is included.

I considered tuning the constructor arguments instead, for example the first flag or the `HaustechnikKommentare` value. I decided against it. I would be guessing which combination the editor accepts, and it would leave a second, drifting copy of the same answer. The consistency check stays where it is and still runs first, so an inconsistent draft still produces the Ungeloest message rather than being noted. The catalogue path keeps its existing behaviour with no check before setting the id.

Edge cases: an assembly whose layers fail the check must still be rejected with the message. I should also make sure that noting a project assembly does not later get treated like a catalogue assembly that OK copies into the project again. The id already belongs to the project, so OK should store it directly. That depends on what `Vorgemerkt` and the save path do with it, and it still needs a look.

The test should follow the real user path end to end, not call the callback directly. It sets up one project, one building, one zone and an outer wall component 9 without an assembly. It adds a project assembly 44 of type AUSSENWAND with one layer, so the consistency check can pass. It gets the page inputs through `ProjektDatenquelle().GebaeudeSeiteGaben(7)` and `ProjektGaben` and shows GebaeudeKatalogDialog under bUnit with `BauteileditorWirt` registered. Then it switches the Bereichsleiste to "huelle", expands the work area, selects the component row and opens the editor. In the editor it picks the Kalksandsteinwand entry in the BTE_LBL_AUFBAU selection field and clicks Zuweisen, then Übernehmen, then the primary button of the last SpeichernLeiste.

The assertion is that `Tab_Bauteil` row 9 now has `ID_Aufbau` 44. That one value only comes out right if the editor survives the Zuweisen click and the assignment is carried through to the save. If the editor is cut off again, the later clicks fail to find their elements, so the old abort is pinned down too.